Two things go wrong on the selection screens. First, the circular scroller loses items that are added to it before it has started. When data is loaded a second time, the first load's items remain in the scroller. Second, buying from a purchase box can trigger the box's completion handling more than once. Items added early should be kept, a reload should show only the new set, and each purchase should report once.

Right now CircularScroller_Behaviour creates its originalItems and visibleItems lists in Start. Anything passed to AddItem before Start runs is either lost or hits a null list, depending on the order. ReloadData replaces visibleItems with a fresh list but never destroys the clones from the previous load, so those objects stay under Content. My fix is to create both lists in their field initialisers, so they exist as soon as the component does. ReloadData will then destroy every visibleItems entry's gameObject before building the new set. I keep the existing assumption that at least one item has been added. In PurchaseBox_Behaviour, the loop that adds PurchaseCallback to each button's OnPurchaseDone can run after Start has already subscribed the box. Removing the handler just before adding it keeps exactly one subscription, and this works whether or not one already exists.

The tests should cover two cases. One builds a scroller and calls AddItem before that scroller's Start runs. The other adds an item to the manager's scroller, reloads, and asserts Content.childCount is 1. For the purchase box, after a completed purchase, the first button's OnPurchaseDone invocation list should contain a single entry.